When the ARP scan finds a controller's MAC at a new IP, the new address is written into the controller grid by the controller's list position, not by its own row. If rows are not filled from the top, the IP lands in the wrong row. The IP should update the row that controller actually occupies.

In the ARP matching loop, once a MAC from m_lstArpClamp equals CtData[j].MAC, the code sets CtData[j].IP and then writes the IP into CtGrid at row CtGrid.Rows.Fixed + j. That assumes the index j in CtData matches the controller's grid row. This only holds when controllers fill the grid from row 1 with no gaps. If row 1 is empty and the controllers sit in rows 2 and 3, the second controller's new IP goes into row 2 and overwrites the first controller's address. The controller's own row number appears to be CtData[j].SiONo, so I use that as the row offset in place of j. The CtData assignment stays as it is. Other places in the code may also index CtGrid by list position, and they probably need the same check.

The existing test fills rows 1 and 2, where j and SiONo agree, so it cannot catch this bug. I change it to leave row 1 empty: the step table refers to controllers 2 and 3, and the ct rows are 2 and 3, with the MAC set on row 3. The test should assert that row 2 keeps 127.0.0.130 and row 3 becomes 127.0.0.132. That covers both the correct write and the absence of an overwrite of the other row.